In the target-action-condition rule editor, the condition tree under a rule's conditions does not offer the custom condition functions that belong to that rule's type. Someone writing a window application limitation rule therefore cannot pick the limitation condition functions. The conditions should list the custom functions for the rule's own type only, and nothing for types that have no condition functions.

When rule details load, the host builds a StandardConditionControl with only PriceBookID set, initializes it, and adds it to the shown controls. The action controls above it, except QnASettingActionControl, already reload their custom functions. The condition control is never told which kind of custom function the rule uses, so its available-fields tree has nothing rule-specific to request. My plan is to set CustomFunctionType when the control is created, using CustomFunction.GetCustomFunctionConditionType(rule.RuleType). That keeps the rule-type-to-function-type mapping in one place instead of repeating a switch in the host. I still need to check how the condition control handles that property. It probably has to ask for the functions and add the "CustomFunctions" node only when a type applies, and skip the node for rule types like WindowTransform.

The test should load a limitation rule into the host backed by MemoryDataAccess, with a stubbed custom function. It should then assert that tvAvailableFields has exactly one "CustomFunctions" node and that GetCustomFunctions was called with CustomFunctionTypes.LimitationCondition. After that it reloads the same host with a transform rule and asserts the node is gone. This checks that reloading does not leave the previous rule's functions behind.